The menu option tests drive the options panels by reaching into controller fields. They set Dropdown and Slider values, flip Toggle.isOn, and call SaveSettings directly. That skips the paths a player actually uses: the console's set command, clicking a tick box, and pressing Back. So a broken Back button, or a control the host scene never wired up, would go unnoticed. The tests should go through those user-facing routes instead. They should also check that the main menu's Settings tab loads stored values, such as the autosave interval, without errors, even though no game is running.

At present the video, audio and display tests write straight to controller fields through Control<Dropdown>, Control<Slider> and Control<Toggle>. They then invoke SaveSettings with Make.Call. The gameplay test sets kinSpawnToggle and screenEdgeToggle the same way. This proves the controllers react to value changes. It does not prove that the host scene actually has those sliders and toggles as named objects, or that Back persists anything. A test that passes while Back does nothing is not much use.

My plan is to route every change through something a player can reach. I'll add a small Set(name, value) helper that runs "set <name> <value>" on a fresh ConsoleCommands. I'll use it for sliders and dropdowns, with the names the scene gives the objects: AntiAliasing, SSAO, Shadows, DrawDistance, Particles, Resolution, MusicVolume, UiVolume, Brightness, Contrast and Gamma. Dropdowns can take a label like "FXAA", "Medium" or "Off", or an index like "0". The SSAO and Resolution cases use "0", so both forms get exercised. That depends on the set command resolving indices as well as labels, which I still need to confirm. Toggles are plain clicks: World.Click on "Vignette", "KinSpawn" and "ScreenEdge".

For this to work, the host's options builder must create those controls and wire them into the controllers. That means Make.Toggle and Make.Slider for the audio sliders, the display sliders, and the video toggles and sliders, with capitalised object names. Back then has to call SaveSettings on the Video, Audio and Display controllers before running its old callback. There is one catch. The video controller's save also stores the main camera's object distance, which needs the game world. So Back should only save Video when the controller's inGame flag is set. The video test runs under PrefabEditor, so the assertions on AA, SSAO and shadows in PlayerPrefs should still hold. The settings tab keeps saving on close, so Back leaves it alone.

The vignette assertion already compares against the toggle's isOn after the click, so it doesn't depend on the starting state. The audio test used to click "Video" to leave the tab. Now that Back has been clicked, I'll reopen with Open("Video") before clicking Audio again. That way the check "reopened, the sliders show what the mixer holds" still starts from an open panel. The reset call on the display panel, ResetDefeaults, stays a direct call. Its odd spelling is what the controller has, and no visible control triggers it here.

For B9, I want a new opening case on the main menu. Set PlayerPrefs "autosave" to 30, then click Options and Settings. Assert that the autosave slider's label text reads "30 Mins" and that World.Errors is empty. This pins down that the tab tolerates having no minimap or GameManager behind it. Afterwards I reset GameManager.AutoSaveMins to 15, so the stored 30 doesn't leak into the in-game half of the test. That half then builds PrefabEditor as before.

The tests should pin down three things. Each console set or click reaches the right effect: FXAA on and SMAA off, SSAO samples, sun shadows, far clip at 1024, particle quality, mixer volume and grading values. Back alone writes the expected PlayerPrefs keys. And the menu-side Settings tab loads the stored values cleanly.